The auditor form has four gaps. Running the schema setup again adds the same schemas to the schema dropdown a second time. A slow scan of the audit folder cannot be stopped, and its status window stops updating. Queries cannot be narrowed to one document number. Result columns are too narrow to read. I want each of these fixed so that browsing large audit folders works in practice.

Right now `init` calls `loadSchemas` and appends every schema name to `cmbSchema` without clearing the list first. Calling it again, for example after the folder path changes, leaves duplicate entries. I clear the items before the loop instead of checking each name, because the rebuilt list should show exactly what was just loaded. The scan loop in `loadSchemas` runs on the UI thread until `Dir` returns "". The status label is set, but the window never gets to repaint, and nothing can stop the loop. I add `Application.DoEvents()` after setting the label so the status form repaints and can handle a click. The loop then ends when the status form's `cancelLoad` flag is set. I still need to check whether that flag and the button that sets it exist on `frmLoadStatus`, or add them. A background worker would be cleaner, but it would mean reworking how the schemas are collected, and this is a small fix.

For the query, I add a document filter next to the date filters. When `txtDocument` is non-empty, I append an `@document` equality test, just as the wildcard filter is built. After binding results, I auto-size the grid columns to all cells. Tests should check that calling `init` twice gives one entry per schema file, and that filtering on a document such as PO1 returns only its row.